Several methods in the control panel's main form use local variable names that are cryptic or misleading. The update check reads the installed version through a reader named as if it were the "other" version. The uninstall helpers build their processes in variables named for installing. The virtual-host methods use strings of capital letters such as AVHC and APDHP that say nothing about what they hold. This makes the code hard to read and easy to get wrong when editing it. I want the locals renamed so each name says what it holds, with no change in behaviour.

The code works, but reading it is harder than it should be. In CheckUpdate, the installed version comes from the local file component\nimpcp\version.xml. The path variable is CrrVrsSysnm, but the reader for it is OvrVrsRdr and its element-name key is keyOvrVrs, so the "current" prefix and the "other" prefix are mixed up. The two versions being compared are ver_istllnm and ver_svddnm, and neither name reads well. The key for the remote file is just ky. The comparison near the end and the message that prints "new" first and "installed" second are therefore hard to check by eye. Swapping the two versions there would be an easy mistake to make and hard to spot.

I'll rename these locals consistently. The local-file path, reader and key share the CrrVrs prefix: CrrVrsPatch, CrrVrsRdr and keyCrrVrs. The remote key becomes keyNwVrs, matching the existing NwVrsRdr. The versions become ver_installed and ver_new. I'm using "Patch" for path values because the rest of the class already names its fields that way (ApExePatch, ApVhDesPatch, NgVhDesPatch, RtHtDrPatch). Mixing in "Path" for new locals would make things less consistent, even though the word is off.

DeinstApacheServc, DeinstNginxServc and DeinstMysqlServc each build a ProcessStartInfo called IstlPrcss, but they run uninstall or remove commands. Renaming it to DeinstPrcss in all three makes the name match the method. The arguments, the hidden window style and the Process.Start call stay exactly as they are.

AddVrHstMhd is the worst case. There are seven locals with acronym names. Two of them, AVHC and NVHC, are built by plain string concatenation. The other two destination values, APVHP and NPVHP, are built with Path.Combine from the same parts. The names give no hint which is which. I'll call the concatenated values ApVhCopy and NgVhCopy, since they are the copied default file that gets moved and then cleaned up at the end. The combined destination values become ApVhCopyPatch and NgVhCopyPatch. The template directory constant becomes DefHostPatch, and the two source paths become ApDefVhPatch and NgDefVhPatch. I'm keeping the way each value is built exactly as it is. This is a rename only, so any difference between the concatenated and combined forms stays as it is today. Every use has to change too: the File.Copy and File.Move calls and the Exists/Delete cleanup block further down. A missed use would fail to compile rather than misbehave, so the compiler catches it. Separately, the export text buffer vrhostexportironchangetext becomes IdxExportChdTxt, which is shorter and fits the Idx-prefixed names around it.

The method that opens a virtual host's folder in Explorer repeats the same block, for the disabled and the enabled tree views. Both use CdDtVHstDirAp and CdDtVHstPch. I'll rename these to VHstDir and VHstDirPatch in both places so the copies stay identical. Pulling the block into a shared helper would be a reasonable next step, but it is a structural change and I'd rather keep this pass to renames only. All of these are method locals, so nothing outside their methods can refer to them. This fits the similar cleanup going on elsewhere in the project, where message/caption pairs and temporary process arrays are being renamed or removed.

Since behaviour must not change, the main check is that the project builds cleanly. After that, I'll run the update check against a lower and a higher remote version. It should still show the new version first and the installed one second, and say "no new version" when the two match. I'll also add a virtual host and confirm both .conf files land under their names and the leftover copies are deleted. Finally, I'll open a host folder from each tree and confirm Explorer shows the right directory.